The test host can only seed rules into @SYMETIX_DIMAJ_DOCL that leave the column for updating closed lines unset. So there is no way to test that the tool keeps a closed line read-only for a rule that does not allow it. A test needs to declare, per rule, whether closed lines may be edited. Existing tests should keep behaving as though closed lines are allowed.

QualeLiaHost.AddRule inserts a row into "@SYMETIX_DIMAJ_DOCL" with Code, Name, U_FormType, U_SQL_FieldName, U_DI_PropName, U_SQL_CHECK and U_FieldDescr, all as parameters. It never writes U_UPDZU_CLOSEDLINE. That means the column's per-rule setting, which decides whether a closed document line stays editable, can't be driven from a test. I want a test where rule R1 has closedLine "N" and D1 keeps the default. A quotation has two lines, and the first is copied to an order and so closed. The test asserts that LineStatus is "C" on row 0 and that setting R1 there throws a COMException. Row 1 of R1 and row 0 of D1 must still accept values.

I'll add a trailing optional parameter that defaults to "Y" and pass it as @p6. Making it optional and last keeps every existing call compiling. The "Y" default keeps current tests working whatever the table default is. I probably need to check that the test schema actually defines U_UPDZU_CLOSEDLINE, and that the tool reads "N" as the only value that forbids editing.